Each live decode engine (FTx, Q65, JT65, MSK144, WSPR) tracks "is a decode running" as a separate stored flag alongside its count of outstanding decodes. Make the reported `Decoding` state always agree with the work actually pending, so the two cannot drift apart.

Today `Decoding` is an auto-property with a private setter. It is set true right after `_pending++` when a decode is queued. In the task's `finally` it is recomputed as `--_pending > 0` under `_lock`. So every engine keeps two pieces of state that mean the same thing and updates both by hand. Any future path that touches `_pending` without also assigning `Decoding` would leave the flag stale. I'd rather derive the flag from the counter, making `Decoding` a read-only expression over `_pending > 0`, than keep the setter behind a shared helper that still duplicates the fact. The queue side then only increments, and the `finally` only decrements. In `FtxLiveEngine` the decrement stays inside the existing locked block next to the `_monitorBusy` reset.

Reads of `Decoding` were unlocked before and stay unlocked. The slot or period event is still raised after the decrement and outside the lock. So a handler sees `Decoding` false unless another decode is pending, which matches the existing comments. A test should check that `Decoding` turns true once a slot is handed off. It should also check that it is false inside the handler for a lone decode, true when a second one is still queued, and false again after a decoder throws.